The helper class for the first cleanup pass and its members have opaque names (_g2254, _g2269, _g2267, _g2284, _g2286). Callers in the cleanup pass, macro handling, indentation and class-code output cannot tell what they use. The class and its members should get names that say what they do, with no change in behaviour, so the code can be read and maintained.

The class holds four small helpers. One is the indent constant of four spaces that replaces tabs. One builds the "conversion stopped" comment returned when a preprocessor directive interrupts a statement. One cleans a raw line: it strips a byte order mark and turns form feeds, vertical tabs and non-breaking spaces into plain spaces. The last compares two macro parameter lists, where null means a macro without a parameter list. The doc comments already explain each member well, but the identifiers don't, so every call site reads as noise. I'll name them after those comments: FirstPassHelpers, IndentUnit, StoppedConversionText, CleanSourceLine and MacroParametersMatch. Adding wrapper members with readable names would leave both sets in place, so I rename outright.

Bodies, signatures and the ref parameter stay exactly as they are. Since these are plain static references, every caller has to move in the same step, or the build breaks. That covers the cleanup pass, the Indentation.Unit property and its doc comment, LineSplitter, the macro-conflict check, OrphanedMethods and the enum code in ConvertedClassCode. Other opaque names in the same callers are probably being renamed alongside, so I'll check that those line up too. A full build is the real check. Existing conversion output tests should pass unchanged: the indent string, the stopped-conversion text and the results of the parameter-list comparison must all stay byte-identical.